The shared counter on PlayerHealthScript that tracks how many enemy hits the player can still take is called `i`. From the name alone, nobody reading the health logic, the scene 4 failure check, the dino death handler or the tests can tell what it holds. It reads like a loop index, yet it is static, survives level loads and decides when the mission fails. I want it to have a descriptive name that says it counts remaining hits. The behaviour must stay exactly the same: 10 at level start and on restart, down by one per hit, 0 and then -1 on failure.

Right now PlayerHealthScript exposes `public static int i = 10`. Start sets it to 10. The restart and main-menu paths in Update also set it back to 10. HealthReduce decrements it unless isFailedGame is set. When it is 0, HealthReduce shows the failed dialog, switches ads and sets it to -1, and a comment explains that this keeps the branch from running twice. Scene 4 also checks `i == 0` in Update. dinoDie.OnHit sets it straight to 0. Its doc comment already calls it "Hits left before failing", so the value has a meaning. The name just doesn't carry it. That is the whole problem: the behaviour is fine, but every reader has to work out what the counter means.

I'll rename it to `hitsLeft`, which matches the doc comment. I'm not wrapping it in a property or making it an instance field. Tests and dinoDie assign it directly, and the fact that it is static is what lets it survive Application.LoadLevel. Changing how it is stored would be a behaviour change, and this should stay a pure rename. The comments that name `i` need updating too, in HealthReduce's summary, the scene 4 note and the -1 explanation, or they will point at a name that no longer exists. In HealthReduce there is also a throwaway local `test` that holds the Admob GameObject. I'll call it `admob` while I'm there, because "test" is misleading.

Every reference has to change in the same step, because a static field that no longer exists is a compile error. That covers dinoDie's OnHit and its doc comment, the level tests that set the counter and assert 10, 9 or 8, and the enemy tests that assert 9 or 0. I should search the project for any other `PlayerHealthScript.i` use, probably in other gameplay or UI scripts, before I call it done.

No new test is needed. The existing ones already pin the semantics. They check a reset to 10 after restart, 9 after one HealthReduce, 8 after enemies in scene 2 hit twice, the failed dialog in scene 4 when the counter is zeroed, and 0 after the dino is hit. If those pass unchanged apart from the field name, the rename preserved the behaviour.